The healing, scoreboard and robot-switching code carry explicit casts that convert values to the type they already have or would be promoted to anyway. They add noise and suggest a conversion matters where it doesn't. Remove them so the code reads cleanly, with no change in behaviour.

In the aura-heal path, total is computed by casting healingPerSecond to float, multiplying by timeHealed and critMultiplier, and passing the product to CeilToInt. critMultiplier comes from Mathf.Clamp over floats, so it is a float. timeHealed is probably a float too, given the "0.5 s" in the comment. If so, the multiplication is already done in float whatever healingPerSecond is, and the cast changes nothing. The same pattern shows up elsewhere. In the scoreboard, (playerCount - 12) / 12f is already float division. In robot switching, playerId is probably already an int.

The one case to rule out is timeHealed being an integer while healingPerSecond is an integer. Then dropping the cast would make the first product integer arithmetic, which could overflow or truncate, so I'll confirm both declarations before removing it. I'll also check that the playerId casts don't pick a different overload. A test should pin total for a fixed input, such as the commented 20000 HPS × 0.5 s × 1.2 case, and confirm it is unchanged.